Negative values in the order buffer come out as hex strings longer than four characters, which breaks the fixed four-digit hex fields sent on. Also, setting the order-finished flag on completion must clearly target the object's own flag, so status stays correct.

When an order completes, the code sets `Auftragfertig = True` right after calling `DRANETRA_AuftragFertig`. The unqualified name is open to other readings: it could bind to a local or to an enclosing function's return value instead of the instance member. Qualifying it as `Me.Auftragfertig` removes that doubt without changing what is meant. I should check the enclosing member for anything else with that name.

In the hex loop, `iWert = Int(...)` is handed straight to `Hex`. For a negative value, `Hex` returns the two's complement of the wider type, for example eight digits for an Integer. The four-digit padding only adds zeros when the string is shorter than four characters, so longer strings go through unchanged. Converting with `CShort` first makes negatives come out as four digits. The catch is that `CShort` throws an overflow if a buffer word is above the Short range, so I should confirm the buffer holds signed 16-bit values. A test should check that 0 gives "0000", -1 gives "FFFF", and 32767 gives "7FFF".